The tense and subcategory names in Form11 are typed out as string literals in two places each: once in the handler that sets `Category` or `SelectedSubcategory`, and again in the checks in `ComputeResult` that read them. A typo in one copy, or an edit to only one side, makes a choice silently stop producing its result. These values should come from the project's shared string table, so the setter and the check always use the same entry. The messages the user sees for every choice must stay exactly as they are now.

Right now each option handler in Form11 writes a hard-coded tense name into `Category`. `ShowOptionsForCategoryA`, `ResetOptionsForCategoryA`, `ShowOptionsForCategoryB` and `ResetOptionsForCategoryC`, `D` and `E` all do this, and each also resets `SelectedSubcategory` to "fui". `ResetOptionsForSubcategoryA` sets both `Category` and a distinct `SelectedSubcategory` literal. `ComputeResult` then compares those fields against the same literals, typed a second time, to pick `Detail` and `Heading`. Nothing ties the two copies together, so they only match as long as someone keeps them in sync by hand.

The fix is to get each of these identifiers from `StringLookup.ac` with a fixed integer key. The same key goes on both sides. Key -351173416 is used by `ShowOptionsForCategoryA`, `ResetOptionsForSubcategoryA` and the first check in `ComputeResult`. Key -351173437 is used by the subcategory assignment and its check. Keys -351173579, -351166302, -351165601, -351166282 and -351165592 each pair one handler with one check. I'm assuming `StringLookup.ac` already serves strings to other parts of the project. I still need to confirm that it exists, that it returns a String, and that each key I use is defined in its table, because a missing key would break every branch that relies on it.

I considered a narrower option: class-level constants inside Form11. That would remove the duplication just as well. But it keeps a separate copy of these names in this form while the project already has a central lookup. Routing through the existing table keeps one source for these values. I'm leaving the "fui" reset value, the "ero", "bam", "fu" and "fueram" fragments, and the `Heading` texts as literals. They are output text or a plain sentinel, not identifiers that two places have to agree on.

Behaviour depends on a few details. The checks in `ComputeResult` are independent `If` statements, and later matches overwrite earlier ones. So the order stays as it is, and the subcategory check still follows the first `Category` check. It has to keep overriding "bam" with "ero" when the category from key -351173416 is combined with the subcategory from key -351173437. Every tense handler resets `SelectedSubcategory` to "fui", which ends that override. That only works if the lookup for -351173437 never returns "fui". The seven keys also need to map to seven distinct strings, or two categories would both match. When no handler has run, the fields are Nothing and the message is still just "you ", because `&` treats Nothing as empty. The lookup doesn't change that path.

The comments that quote the literal names need rewording to refer to the keys, or to "the subcategory" in general, so they don't go stale. Alongside this, the Form11 navigation handler `OpenNextFormAndClose` in the other partial now shows `Form2` instead of `Form10` before closing, and its comment is updated to match. That is separate from the string work, but it ships with it.

A test should run each handler and then `ComputeResult`, and check that the message text is unchanged for every choice. That includes the subcategory override after `ResetOptionsForSubcategoryA`, and that choosing another tense afterwards drops the "ero" result. It should also check that the seven keys resolve to distinct, non-empty strings that are not "fui", and that the message stays "you " when nothing has been chosen.